An X-axis drag on the oscilloscope scaling control needs a stable reference for the whole drag. Only one start value and one start range are kept, so there is nothing to compare against when the drag should move the zoom range or scroll through history. Each drag should remember where it began in history coordinates, in zoom coordinates, on the history scrollbar and in pixels, so that moving the mouse shifts the view smoothly.

At present the control keeps only _mouseDownMousPosition, _startValue and _startRange. getMouseCarSystem maps the mouse position through whatever _startRange holds at that moment. That means I cannot read one mouse position in more than one coordinate system without changing _startRange in between. An X drag that pans the zoom window or scrolls history needs several values: the press point in the channel's zoom range (OsiChannel(0).RangeXzoom), the press point in the control's own RangeXzoom, the scrollbar value at the press, and the pixel position. I could add a second mapping helper that takes the range as a parameter. Setting _startRange in steps and reading getMouseCarSystem after each step reuses the existing mapping as it is.

So I plan a helper, setStartValues. It points _startRange at the channel zoom range and reads the history start, then points it at the control zoom range and reads the zoom start. It saves each range next to its value. It ends by leaving _startRange as the pixel span CarSysBounds.Left..Right, with _startValue set to the client X of the mouse. Call order is the main trap, and I will document it. ScrollBarHistory can be Nothing, so the scrollbar start falls back to 0. The mouse-down and mouse-move handlers still need wiring to call this and use the new fields. A test should check that after the call _startRange equals the pixel bounds, and that the history and zoom starts come from their own ranges.